The mobile depot's count list (SayimListe) and price list (FiyatListe) always come back empty, whatever day, depot or account is asked for. Integration with the pool cannot load the rows it needs to post. Both lists should return the matching ServisEntegrasyon rows for the requested kind, day, depot or account, and flags, in a stable order.

Today SayimListe and FiyatListe each build an empty ServisEntegrasyonList and return it. Nothing is read from the ServisEntegrasyon table, so callers always see no rows. The two lists differ only in their kind, their source id and the masa flag. A count list is filtered by depot and passes no table flag. A price list is filtered by a depot account and carries the masa flag. Writing two near-identical queries would invite drift, so I'll route both through one private helper. It takes the kind string ("SAYIM" or "FIYAT"), the date, the source id, masa and bayat, and builds the list from a parameterized SELECT over Tip, TarihSaat, KaynakID, Masa and Bayat, ordered by GrupKod. I'm assuming ServisEntegrasyonList has a constructor that takes SQL plus arguments. That needs a look.

For the day, I'll use a half-open range: tarih.Date inclusive up to tarih.Date.AddDays(1) exclusive. Rows carrying a time of day still match, and midnight of the next day is left out. Rows from other depots or kinds should not match, nor rows whose Bayat or Masa differs. The count list always asks for Masa false. A test should insert rows on either side of the day boundary, with mixed flags and sources, and check that only the matching ones come back in GrupKod order.